The "add group" and "add species" buttons do nothing unless an item is already selected in the matching combo box. With an empty list or no selection, the user can never create the first group or species. Both buttons should always open their add dialog.

Right now btnAddGrupo_Click and btnAddEspecie_Click start by reading SelectedItem from cbxGrupo or cbxEspecie. They return early unless it is a ClassPetGrupo or ClassPetEspecie. The comment explains this as keeping an index to restore, but the handler reads SelectedIndex anyway into gSelect, and the pattern variable item is never used. So the guard does nothing useful and causes the bug: with no selection there is no way in. The other window with the same btnAddGrupo_Click has the same check, so I'm removing it there too.

I'm dropping the guard and not replacing it with something like selecting the first item. The dialog doesn't depend on the selection. When nothing is selected, gSelect will be -1. I still need to check how the code after the dialog uses gSelect, because setting SelectedIndex back to -1 just clears the selection, which is fine. A test should open each dialog from an empty combo box and check that the new entry shows up.